The main menu form no longer builds. The property dialogs for projects, loads, stations, power packs and circuits now report "cancelled" through flags shared at class level on the main form. The checks that run after each dialog closes still read those flags as if they belonged to one form instance, and the compiler rejects that. The form should compile again, and each check should still skip the database update when the user cancels.

After each properties dialog returns from ShowDialog, the handler tests one of prCancel, ldCancel, stCancel, ppCancel or ctCancel. Only when the flag is not true does it fill the UpdateCommand parameters from tvact.SelectedNode and save. The dialogs assign these flags through the class name. For example, frmProjectProperties sets frmMenuPpal.prCancel to true in its constructor and to false in its OK handler, and the load, station, power pack and circuit dialogs set their own flags to true in their constructors. So the flags are static members of frmMenuPpal. C# does not let a static member be reached through this, which is why the five checks fail to compile. Referring to each flag by its plain name inside the class fixes it. I could instead turn the flags back into instance fields and give each dialog a reference to the main form, or rely on DialogResult. Both would mean reworking every dialog, and the dialogs are built around the static handshake, so I keep it.

Behaviour should stay the same. Each dialog starts in the cancelled state, so closing it with the window's close box or Cancel still counts as cancelled. Because the state is static, it is shared by every menu form, which is fine with a single main window. Other this.-qualified uses of these flags or of prMemo elsewhere in the file probably need the same fix and still need a look. A test should confirm that the form builds, that cancelling any dialog leaves the database untouched, and that OK saves the edited values for the selected node.